Consumers of the Redemption interop library cannot work with contact items the way they work with the other item wrappers. No interface ties the contact coclass to its default interface and the mail event source, so the contact class cannot be created through a COM interface. Its modify, delete, move and close events also cannot be hooked. The contact type should be usable like the other RDO items.

Right now the file declares the coclass for contacts with ClassInterfaceType.None, its GUID and ComSourceInterfaces pointing at Redemption.IRDOMailEvents. It implements the contact methods such as ResetBusinessCard as runtime extern members, but it declares no events. It also has no COM interface that carries a CoClass attribute, so C# code has no way to write "new RDOContactItem()" and get the class. Even though the class is sourced from IRDOMailEvents, callers also cannot attach handlers with +=.

I follow the usual interop pattern. I add an RDOContactItem interface with the default interface GUID and a CoClass attribute pointing at RDOContactItemClass, deriving from IRDOContactItem and IRDOMailEvents_Event. I give the class the five extern events OnModified, OnDeleted, OnMoved, OnClose and OnMovedEx. This depends on the IRDOMailEvents_* delegates and the IRDOMailEvents_Event interface existing with exactly those names, which still needs a check. Other item types such as document and RSS items are getting similar interfaces elsewhere. A test should instantiate the contact through the interface and confirm that subscribing to OnModified compiles and binds.